When a user closes a tab with unsaved edits and answers Yes to saving, the tab closes and the edits are lost even if the save fails. A failed save should instead keep the tab open, with its edits intact and still marked unsaved, so nothing is lost.

Today the close path in the parent form asks through CloseTabConfirmation with Yes/No/Cancel. Only Cancel returns false and keeps the tab. On Yes, the code calls SaveItems() and ignores its result, then falls through to disposing the form. A save that fails, for example because the metadata file is locked, still shows its error and then throws the edits away. SaveItems already returns a bool, so the simplest fix is to check it in that branch and return false when it fails. That mirrors how Cancel behaves, and it avoids adding any new prompt. The comment about which answers keep the tab open needs updating to match. The compound-object branch above it probably needs a separate look.

For the test, I'll lock the reopened item's metadata file with FileShare.None and call CloseFrame(reopened, true), answering Yes. The test should pin down three things. CloseFrame returns false. An UnableToSaveMetadata message appears, matched on its text before the first placeholder. The tab is still dirty. After the lock is released, the test closes the tab without saving.